The update routine unpacks the downloaded zip into the target folder with a hand-written loop over every archive entry. That is more code than the job needs. The extraction should use the framework's standard one-step directory extraction so the update path is shorter and easier to maintain.

Right now, after the download finishes writing to tempZipPath, the code opens the archive with ZipFile.OpenRead. For each entry it builds a path under targetDir from entry.FullName and creates the parent directory. If the entry has a name, it calls ExtractToFile and passes the overwrite flag. This re-implements what ZipFile.ExtractToDirectory already does: directory entries are skipped, parent folders are created, and files are written. One call to ExtractToDirectory(tempZipPath, targetDir) keeps the same overall flow: the method still returns True on success, and any exception still reaches the existing Catch.

The real difference is overwrite handling. The two-argument ExtractToDirectory takes no overwrite flag. It throws when a file already exists in targetDir, which would land in the Catch and fail the update. I need to check how targetDir is prepared, and whether an overload with an overwrite parameter is available on our target framework. I also need to see whether the overwrite variable is still used anywhere else. A test should extract into both an empty and a pre-populated targetDir, and the archive should contain nested folders.